The bridge's auto-convert path has a decline window. It is configured with DeclineConvertFromTime and DeclineConvertToTime and is meant to stop the schema conversion from running inside that time span. No test covers it. The existing window test only checks that the interval window speeds up AutoConvertTimer. It never checks that a conversion is held back while a decline window is active. We want coverage showing that conversion is suppressed inside the decline window even when the interval window would otherwise allow it.

Today ChangeIntervalTimerShortensTheAutoConvertIntervalInsideItsWindow loops over a single boolean. It sets IntervalToTime to either 23:59:59 or 00:00:00, sleeps past a ChangeIntervalTimer tick, and sends an OrderListRequest. It then asserts that SchemaNumber reaches "312" only when the window covers the day. The decline settings are never passed, so the test exercises only whatever defaults the bridge falls back to. Those defaults probably leave the decline window empty, but that still needs a look.

I'd rather extend this test than write a new one, because the setup, the wait and the observable outcome are identical. I'll turn the loop variable into a named tuple of InWindow and Declined, and always pass both DeclineConvertFromTime and DeclineConvertToTime. Passing them explicitly keeps the two existing cases independent of defaults, with the decline window collapsed to 00:00:00–00:00:00. The new case puts the interval window over the whole day and the decline window over the whole day too. The expectation becomes InWindow And Not Declined. A decline window with the interval window off isn't worth adding, since conversion wouldn't happen anyway.

The test should pin down that the decline window wins over the interval window. The 15-second wait gives a negative result fair room to fail. One edge worth checking is whether a from/to range of 00:00:00 to 23:59:59 counts as covering the moment the test runs, given how the bridge compares the bounds.